When the consecutive counter fails, Guardar on bank accounts, on payments and on notes still inserts the record with ID -1. Whatever reason the counter gave in MsgError survives only if the insert itself succeeds. Otherwise the insert's error replaces it. This leaves bogus -1 rows in the tables and hides the real cause. The wanted behaviour is that Guardar returns false when the counter cannot give a number, saves nothing, and leaves the counter's reason in MsgError. The existing bad-connection test should report the step where the failure really happens.

Each of these Guardar methods draws its number with Next_Identity() and stores it straight into Cols.ID before building the insert. Next_Identity signals failure with -1, or "-1" once converted to a string for notes. Nothing checks for it, so the TInsert goes ahead with that ID. The comments in the account and note classes already say so: the -1 is inserted, and the counter's MsgError is overwritten only if the insert also fails. That is the cause of both symptoms, the stray rows and the lost message.

I will add a guard right after the assignment: when the ID is -1, return false at once. Next_Identity has already logged the reason and set MsgError, so returning leaves the right message in place and inserts nothing. I could have let the insert run and fixed the message afterwards, or raised an exception. But the methods already report failure as a bool with MsgError, and stopping before the insert is the only way to keep the -1 row out. For notes the comparison has to be against the string "-1", because Cols.ID is a string there. In two classes _Data.Clear() follows the draw. Returning early skips that clear, and I still need to check whether leftover rows in _Data matter after a failed counter.

This early return changes the bad-connection test. That test pairs each manager and method with the name it expects to see reported. For pCuentas, pPagos and pNotas, Guardar now stops inside Next_Identity, and that is where the failure line comes from. Those three entries must expect "Next_Identity" instead of "Guardar". A short comment should explain why. The detail classes, the closures and the other managers in that list keep their entries.

I also want a test that pins down the real scenario, not just a dead connection. A test helper can insert a row into CB_Contadores for a fresh company under 'AUXILIARES' with the maximum INT value, so CB_SigContadorWEB fails when it advances. The test then asserts three things: Guardar returns false, MsgError contains "Out of range", and ListKey finds nothing for that key. ListKey coming back empty confirms that no row was saved with -1.